Constructing file logger details with a non-file logger, such as a trace logger, and a custom folder and filename fails instead of producing a file logger. The default log path also runs the startup folder straight into the filename. Both should yield a correctly named log file.

The FileLoggerDetails constructor assigns Path and Filename while Logger still holds whatever was passed in. The Path and Filename setters cast Logger to FileLogger, so passing a TraceLogger, or null, breaks as soon as a custom path and filename are given. The replacement with a new FileLogger only happens afterwards. The default path has a second problem. theLogFilePath is Application.StartupPath with no trailing separator, so Path + Filename glues the folder name onto "DiffusionAPILog.log".

I'll build the FileLogger from the defaults first, so the setters always find a FileLogger to update. Then the custom values apply only when both are non-empty, as now. I'll also append DirectorySeparatorChar to the default path. Creating the default logger first may touch the startup folder, so it's worth checking what FileLogger does on construction. Tests should pin down two things. Details made with a TraceLogger and a folder plus filename must write to that file. The default FileName must equal the startup path combined with "DiffusionAPILog.log".